Several scanner service calls misbehave. On work documents, a row without a batch whose item no sub-journal has taken yet shows no quantity, when it should show its full quantity. Anyone can log in with an empty password if an employee has no password set. Setting a pallet on an unknown melting station code crashes instead of reporting that there is no bath ("Pole vanni"). When the intranet query fails, the wick status and grid calls treat the error text as data. They should report the failure to the client as a fault.

The work rows query has two parts joined by a union. For rows without a batch, it takes t.qty and subtracts a correlated subquery. That subquery sums the quantity of the same item across journals whose hc_journalid points back at this work journal. When no sub-journal line exists for the item, SUM returns NULL. t.qty minus NULL is NULL, so the row loses its quantity completely. The fix is to wrap the sum in isnull(...,0), so an untouched item keeps all of t.qty. I leave the batch half of the union alone, because it never subtracts anything.

Both login paths filter EMPLTABLE on HCDOLPHINPASSWORD == password: the boolean check and the one that returns LoginData. If an employee row has an empty password and the client sends "", the query matches, and the scanner logs in as that person. I add HCDOLPHINPASSWORD != "" to both predicates. An employee without a password is then simply never matched. The alternative is to reject an empty input up front. I prefer the filter because it states the rule about the stored data, and it keeps the two methods in step. A NULL column never equals the input anyway, so only the empty string needs excluding.

In the method that sets a pallet on a melting station, GetMeltingStationDataByCode can return null for an unknown code. The code then goes straight on to read from msData, which probably throws a null reference and surfaces as an unhelpful server error. GetMeltingStationData already reports "Pole vanni" for an unknown station, so I return that same string right after the lookup. This method already reports problems as returned strings, so a fault would be out of place here.

The three wick calls each build a URL and pass it to SendQueryToAxapta for an answer. Two then feed it to convertToDataTable, and the plain status call splits it on ';'. On failure, SendQueryToAxapta probably returns text beginning with "ERROR: ". I still need to confirm that prefix inside it. At present that text gets parsed into a bogus table or status array. I could change SendQueryToAxapta itself to throw, but other callers may depend on receiving the string. So I check the prefix at these three call sites and throw a FaultException that carries the message. A WCF client then receives a real fault with the reason, rather than misleading data. StartsWith with an exact prefix is enough here. An answer that merely contains "ERROR" somewhere inside it is left alone.

The edge cases I check are these. A null responce would make StartsWith throw, so I should check whether SendQueryToAxapta can ever return null. Beyond that, the sub-journal subtraction must still give 10−4 and 5−1 for the items that do have sub-journal lines. The empty-password rule must not block a real employee who has a password.

The tests should pin down each of these. One test adds an item that appears only in the work journal, never in a sub-journal, and expects its full quantity of 7 next to the existing 6 and 4. Another inserts an employee with an empty password and asserts that Login("") is false and LoginWick("") is null. A third asserts that SetPallette on an unknown station returns "Pole vanni". The last runs the service in-process against an intranet address that answers nothing, and expects GetStatus, GetStatusGrid and GetCheckLogs each to throw FaultException.